The singleton accessors are misspelled across the project. ModeInfo exposes GetSington and Main exposes Sington, and CarParkGameRule has a static field named instanse. The typos make the API awkward to find and easy to mistype for anyone writing new scripts. They should be spelled correctly everywhere, and the game's behaviour should stay the same.

ModeInfo hands out its lazily created instance through GetSington. Its own methods UnlockFreeMode and NowStarNumber reach shared data through Main.Sington(). That call supplies GetUserData, GetKeysBySchema and GetGameDate. I'm renaming ModeInfo's method to GetSingleton, and the calls inside it switch to Main.Singleton(). That only compiles if Main's accessor is renamed at the same moment, so Main has to change too. The method bodies keep their logic: the PlayerPrefs check, the star comparison and the loop that sums nowStars.

I'm renaming outright instead of keeping the old names as forwarding aliases. Every caller is in this project: FreeModeLockInfo, Garage, LevelSelect, CarParkGameRule and probably others. A clean break means the compiler flags every stale call, so none hides behind a shim. CarParkGameRule's instanse field becomes instance, and its doc comment changes with it. Any scene script or serialized reference that uses these names still needs a look. There is no behavioural change to test, so the check is a clean build plus a quick play-through of free-mode unlock and level completion.